The player script triggers every sound effect with a bare number: stun going down, the special move, the backstep, slash and blunt hits at two strengths, guard and guard crash. Nobody reading the code can tell which sound a call plays without checking the sound list in the game system, and reordering that list silently breaks these calls. I want each sound call in the player code to say which sound it means, using the game system's named sound identifiers. The sounds the player hears must not change.

In the player manager, `gs.PlaySe` is called with plain integers. In the stun branch, 9 plays when `stunCnt` reaches 20. 7 plays with the special attack, where the comment next to it is the only hint of what it is. 8 plays with the backstep effect. In the hit handler, slash hits play 2 or 3 and blunt hits play 0 or 1, depending on whether `st` is below 100. In the guard handler, 5 plays on a crash and 4 plays on a normal guard. These numbers are indices into the game system's sound list. Because nothing ties them to a name, any reordering of that list would misroute them without any error.

`GameSystem` probably already exposes named constants for these sounds: `SE_DOWN`, `SE_SPECIAL`, `SE_BS`, `SE_SLASH1`, `SE_SLASH2`, `SE_BLUNT1`, `SE_BLUNT2`, `SE_CRASH` and `SE_GUARD`. Each call should use one of them. I still need to confirm that each constant's value matches the literal it replaces: 9, 7, 8, 2, 3, 0, 1, 5 and 4. That check is the whole risk here. Getting one wrong would quietly swap, for example, the light and heavy hit sounds. I prefer the existing constants over an enum or a string lookup. `PlaySe` takes an integer, and the constants keep the call signature and runtime behaviour exactly as they are while making each call readable.

Nothing else in these methods changes. The branch conditions (`st < 100`, the `depType == ArtData.slash` check, the crash-versus-guard split, the `stunCnt` thresholds), the effect selection and the existing comments all stay as they are. Index 6 is not used in these calls, so I don't need to reason about it. Other scripts probably call `PlaySe` with raw numbers too. I should look at them, but this change keeps to the player manager.

A test, or a quick manual play check, should confirm that each action still plays the same clip as before. It needs to cover a light and a heavy slash, a light and a heavy blunt hit, a normal guard, a guard crash, the backstep, the special attack, and the down sound at the stun threshold. The simplest way to pin this down is to assert that each named constant equals its former literal value.